The code-behind for this Dchecker view has picked up compiler and analyzer noise that hides real warnings. Several places cast a value to the type it already has: `.Text as string` on TextBox and TextBlock text, and `as DataGridRow` on a result from `DataGridViewHelper.GetRow`. The config button handler pulls the config window's view model into a local that is never used. The method that builds the selection dictionary stores it in a local only to return it on the next line. I want this view, and the matching config button handler in the other view, cleaned up with no change in behaviour.

Right now the code reads the converted file name from column 5 of `DataGrid` through `GetCellContent`. It casts the cell to a TextBox or a TextBlock and then applies `as string` to `.Text`. `Text` is already a string, so that second cast does nothing and only makes the analyzer complain. The same is true where the row is fetched with `DataGridViewHelper.GetRow(dataGrid, rowIndex) as DataGridRow`: the code assigns the result straight to a `DataGridRow` and then reads `.Item`, so `GetRow` probably already returns that type. I'll confirm its signature before I drop the cast. If it really returned something wider, the `as` would be doing a real narrowing and the code would no longer compile without it.

In `ButtonConfig_Click`, `newVm` is set from `newWindow.DataContext as LabelDefineConfigWindowViewModel` and never used afterwards. The handler only sets the owner and window state and shows the dialog. Reading `DataContext` and doing an `as` has no side effects, so deleting the local does not change what the dialog does. The other view has a copy of this handler with the same dead `vm` local, and I'm cleaning both in the same change so they stay alike.

The dictionary method fills `listCollection` with the six lists keyed "All", "AuFull", "AuSimp", "App", "AppAuFull" and "AppAuSimp", and then returns it at once. I'll return the initializer directly with the same keys and values in the same order. I'm not splitting the initializer up or changing its type, because callers probably look these keys up by name.

I'm deliberately not rewriting the TextBox-versus-TextBlock branches into a pattern match. That would be cleaner, but it widens the change, and the first site only has the else-branch cast in play. The aim here is warning removal with identical behaviour. Two things should stay fixed: the converted file name read for both cell types, and the rename path that calls `UpdateDataTableValue`. There are no meaningful new edge cases. A null `Text` or a null row still behaves exactly as before, because removing an identity `as` cast cannot turn a non-null value into null.